Several bugs in the text-on-path object. A clone loses its path colour. Two objects that differ only in alignment compare as equal. Editing the arc leaves the font-size handles stale. Holding Shift while dragging an edge handle mirrors the box as if a corner were dragged. Middle alignment centres on the whole path instead of the usable stretch. Reversed text is measured with the wrong character widths. Dragging the last font-size handle can use the wrong path segment for its angle. Each should behave as its comment or intent says.

The clone routine copies the path style and width but never assigns `_clrPathColor`, so a copy falls back to whatever default the field has. The comparison routine checks fill, outline, path colour and the angles, but not `Align`. Two objects that differ only in alignment are therefore treated as identical, which probably hides a real change wherever that comparison decides whether anything changed. Both fixes are one line each. In each case I add the missing member next to its neighbours rather than reworking either routine.

When the arc rectangle or angles change, the code builds a new `GraphicsPath` with `AddArc` and wraps it in `MyGraphicsPath2`. Nothing else changes there. The font-size handles and scale still describe the old path and no longer line up with the new one. I call `InitFontSizeScale` right after the flow path is replaced so they follow the arc. I still need to confirm that routine is cheap enough to run on every arc edit and that it does not throw away user-set font sizes in a way the other path-edit branches avoid.

The resize code has a comment saying Shift recomputes only corner drags from the old box, mirrored about its centre, and that edge codes 5–8 keep their clamped result. The condition only tests `key == Keys.ShiftKey`, so edge drags with Shift are overwritten as well. I restrict it to `nHitTest >= 1 && nHitTest <= 4` so the code matches the comment. I prefer this to rewriting the corner-point logic because the mirroring is only meant for corners.

In the layout code, `PathTextAlign.Middle` offsets `fStartPos` by half of `fPathLength - fTextLength`. When start and end positions narrow the usable range, that centres on the full path rather than the stretch the text lives in. Using `fCurLength` centres within the stretch. The comment's 300/100 example still holds, with "path" read as "stretch". Right alignment does its own thing and stays as it is. A few lines later, each symbol's bound width comes from `GetCharWidth(this._strText[i])`. When `_bTextReverse` is set the symbols are laid out back to front, so index `i` no longer matches character `i`. I pick `_strText[nCount - i - 1]` in that case. This assumes `nCount` is the text length used by that loop, which I should double-check.

In the handle-drag code for the last font-size handle, the angle comes from `gpFlow.PathPoints[nP - 1]` and `[nP]`, where `nP` is the handle count minus one. Handle count and path point count are unrelated. After flattening or an arc, this points at a middle segment or beyond the array. I use `PointCount - 2` and `PointCount - 1`, the real end of the path, for the first angle calculation and `PointCount - 1` for the second. `nP` is still reassigned from `_lsSymbolFontSizes` afterwards, as before.

Tests should cover these cases. A clone keeps its path colour. Objects differing only in `Align` compare unequal. After editing an arc, the handle count matches a fresh initialisation. A Shift edge drag gives the same rectangle as a plain edge drag, and a Shift corner drag is still mirrored. Middle-aligned text with a limited start/end range sits centred in that range. Reversed text with mixed-width characters gets the right widths. Dragging the last handle on a path with more points than handles no longer reads the wrong points.